Several things go wrong with the report viewer today. A silent PDF export drops the selection formula given on the command line, so the PDF holds every record instead of the filtered ones. A decimal parameter such as 12.50 is misread on machines set to Italian, where ',' is the decimal mark. When a silent export fails for a reason other than a denied write, for example because the target folder does not exist, the process does not end with an error code, so callers cannot tell that it failed. After the e-mail draft is created, the exported PDF stays locked, so the next click cannot clear and rewrite it.

Right now `ConfigureCrystalReportViewer` puts the selection formula on `crystalReportViewer.SelectionFormula`. That is a property of the viewer control, and a silent export probably never goes through the viewer, so the formula never reaches the exported document. Putting it on the report itself, `Report.RecordSelectionFormula`, makes it apply both when the report is viewed and when it is exported. The decimal branch calls `decimal.TryParse` with the current culture. The parser emits unquoted decimals with '.' as the mark, so under it-IT "12.50" is misread. Parsing with `NumberStyles.Number` and `CultureInfo.InvariantCulture` matches what the parser produces. In the parser, a ')' right after plain digits adds the argument before its type is set to "int". I want to look at that too: the comment there already says trailing whitespace makes the value int, and ')' should do the same.

For failures, `OnLoad` turns out-of-memory into exit code 8 and quietly swallows every other exception. Swallowing is fine when the viewer is interactive, because the form still loads. In a silent export (non-empty `m_sExportPathFileName`) it leaves the caller with no signal. I will show the error and then exit with a new general-failure code, 31, next to the existing 2, 5 and 8. The export-to-folder case keeps returning 5.

In `button1_Click`, the result of `ExportToPDF` is ignored, and the mail message that carries the PDF as an attachment is never disposed. That attachment probably keeps the file handle open. I will make `ExportToPDF` report whether it succeeded, stop the click when it fails, and dispose the message once the .eml is written so the PDF is released.

The tests should pin down each of these. A silent export with a selection formula should exit 0 and produce a PDF that contains that formula. The failure test should keep the folder case at 5 and add a path whose folder does not exist, which should give 31. A decimal parameter "12.50" set while the current culture is it-IT should export as 12.50, with the original culture restored afterwards. After the draft click, the exported PDF should open with `FileShare.None`, proving that nothing holds it any more.